Across the interface code, local variable names are cryptic or misleading. Examples are a single-letter `W` for a box width, a `near` flag that is really true for far players, and leftover names like `player_`, `jb`, `sapi` and `make`. They make the HUD drawing code hard to read and easy to misedit. Rename them to say what they hold, with no change in behaviour.

In this file, the world-name banner computes its box width into a local called `W`. It then uses it twice when building the `Rect`: x offset by `W / 2`, then width. Elsewhere in the interface code a capitalised `W` means the screen width passed into drawing routines such as `Bussola.Draw(player, W, …)` and `Giorno.Draw(W, …)`, so a local `W` that is actually the banner's width is confusing. I rename it to `width`. The arithmetic stays identical: `w1 + w2 + 50`, centred on `r.center.x`, starting 15 above `r.yMin`, 28 tall.

The same pass touches sibling files. It renames `near` to `far` and drops the comment apologising for it, and it renames `padY`, `jb`, `make`, `sat`, `sapi`, `Time2` and the compass label locals. Every rename is local or private, so each use site has to change together. The one non-local rename, `Time2` to `ShortTime`, is private to `Ui`. No behaviour changes, so the existing layout should render pixel-for-pixel the same. A build is the main check, plus a quick look that the banner still straddles the map frame.